The system-settings accessor that returns one named setting, used for lookups like NEW_RECORD_ON_LOAD or DECIMAL_QTY, carries a plural name even though it always returns a single value. Reading call sites in the sale forms, it looks as if a collection comes back, and that makes the code harder to follow and encourages misuse. The sale screens in the accounting and POS modules should keep working exactly as they do now, reading the same settings with the same results, but through an accessor whose name plainly says it fetches one setting.

In this form, both constructors read NEW_RECORD_ON_LOAD and then LAST_RECORD_ON_LOAD through GARRERIAMain.SystemVars.GetSystemVars, casting each result to bool to choose which startup action runs. BindGrid reads five decimal settings the same way (DECIMAL_QTY, DECIMAL_PRICE, DECIMAL_PRICE_ORIG, DECIMAL_AMOUNT, DECIMAL_AMOUNT_ORIG) and casts each to int before configuring columns. Every call passes one key and expects one value. The plural name is the only problem, and it affects readability, not behaviour.

I am renaming the accessor to GetSystemVar and updating every caller, rather than adding a singular alias beside the old name. An alias would leave two spellings in circulation. The shared forward also renames other table and field helpers, so a clean rename fits. The same pattern appears in the accounting sale grid, in the POS sale form's constructor and BindGrid, and in the POS grid, so all of those call sites change together. Other callers in the project probably use the old name too. I still need to search the solution for any remaining GetSystemVars reference, because with no alias kept, any call I miss will fail to compile.

The rename must not alter semantics. The casts stay exactly as they are, so a missing setting or a value of the wrong type still throws at the cast as before. The order of the two startup checks also stays the same: NEW_RECORD_ON_LOAD is tested first, and LAST_RECORD_ON_LOAD only in the else branch. The second constructor still skips UpdateInfo when neither setting is on. I am not touching the record-navigation calls in those branches. Whether they are correct is a separate question and outside this rename.

Verification is mostly the build. Beyond that, a check should confirm that opening the sale form with NEW_RECORD_ON_LOAD on still starts a new record. It should also confirm that the grid columns pick up the configured decimal places for quantity, price and amount, in both the accounting and POS sale screens. The values should match what they were before the rename.